The dominion barrack panel no longer builds. The dominion, adjutant, adjutant-data, event-delegate and web-reply types now use different member names, and the server request methods are reached another way. This panel still uses the old names, and so does other UI code. The panel must compile and work again against the current names, so the project builds. It should behave exactly as it does now: the same adjutant gold-sale total, the same barrack levels and reinforce buttons, the same gold check and upgrade request, and the same handling of the server reply.

The panel reads several shared types directly. GetAdjutantSale walks the dominion's assigned adjutant UIDs and skips empty entries and the literal "null". For each real adjutant it looks up the adjutant and its template, adds the template's final INT at the adjutant's level, and then caps the sum. Refresh shows each barrack's reinforce level and enables a reinforce button while the level is below MaxReinforceBarrack. The button's click delegate carries the button's GameObject as its parameter. The reinforce flow checks the player's gold against GetNeedGold for the current level and then asks the server to upgrade. The callback parses the JSON reply and copies the returned levels back into the dominion.

All of that logic is fine. The problem is that each access uses a member name that has moved. On stDominion, the adjutant array is now strAdjutantUID, the barrack levels are nBarrackLevel, and the key sent to the server is _id. On stAdjutant, the template key is now strDefaultKey and the level is iLv. The EventDelegate parameter slot is now parameters[0].obj. WWWProxy now exposes error, isDone and text. The sibling code shows the request methods moving too: SCV_StartSuppressRevolt is now called through MainController.dataMgr instead of MainController.Instance. So SCV_ReqBarrackUpgrade has to go through dataMgr as well, and the land data there is also keyed by _id.

I could put alias properties with the old names back on those types. That would leave two names for the same field and hide which one is current. The other files are being moved to the new names, so I will update this caller the same way. I will also keep the loops, bounds and conditions as they are. The adjutant loop still runs over the full UID array. The barrack loop keeps its three-way bound and the index < 3 guard. The copy in the upgrade callback still stops at the shorter of the server array and the local array, and gold still drops by the server's reduce amount, not the locally computed price.

One detail needs care. GetAdjutantData now takes strDefaultKey, and NGUIStageAdjutantInfo makes the same switch. I need to confirm that the overload this file resolves to accepts that key type and fills the same stAdjutantData. It should still have GetFinalINT taking an int level. The empty-slot check compares against the string "null", so strAdjutantUID must really be a string array, as the name suggests. I will confirm that rather than assume it.

Every call site in this file that uses the old names has to change, and that covers more than one method. The levels are read in Refresh, in the reinforce confirmation prompt, in the gold check and in the "Not enough gold" message, and written in the upgrade callback. The reply fields are used for the error check, the in-progress early return, the debug log and the JSON parse. If I miss one occurrence, the build still fails. I will also check that DataManager.HttpCallback still takes a WWWProxy, since CallbackBarrackUpgrade's signature depends on it.

Compiling is the first check. Beyond that, a test should fix GetAdjutantSale's total for a dominion with a mix of real, empty and "null" slots, including the cap. It should check that Refresh shows the correct level text and turns the reinforce button on or off at the max level. Pressing reinforce should send the dominion's _id together with the chosen barrack index. A successful reply should update nBarrackLevel and lower the player's gold by the reduce amount from the server. When there is not enough gold, no request should be sent.